Several game tests are tied to one particular opening. They start the game with a different argument from the others and then assert route details that only that run happens to produce: which far tile the opening starts on, that a far tile sinks, and that more than five gems appear. The duplicate-GameManager test also builds its second manager by hand instead of copying the real one. Any harmless change to route generation breaks these tests. They should check the lasting rules (lit rows, part jumps, at least one gem, a lone GameManager) and nothing incidental.

Right now TapStartsARound and PassedPartJumpsAheadWithANewRoute call startGame (22), while the greeting test uses startGame (4). The argument probably seeds or selects the layout. With 22, the tests assume an opening that runs through tiles 1 and then 6. So TapStartsARound asserts lit (1) && lit (6), and the part-jump test tracks whether tiles[1] drops below -4.5 on the way to Part1 overtaking Part2. It also expects more than five gems in each part, because both jumps there happen to draw the extra branches and ten traps. None of this is a rule of the game. It is how one run turned out, and the comments themselves say the first step "may go either way".

My plan is to use startGame (4) everywhere, matching the greeting test, and drop the run-specific checks. What stays are the guarantees any run must meet. The fixed tiles 79, 74, 69, 64 and 46 light on tap. The lit way through Part2 spans 14 from its near row. Part1 lands 9.898 beyond Part2 and Part2 lands 11.312 beyond Part1. A tile in 1..3 and one in 83..87 are lit, and every lit tile in Part1 sits at y = -1. For gems I check that each part holds at least one, using Assert.Contains instead of a count. One route always places at least one gem, while the count depends on branching. I also replace the far-tile-sank tracking with a plain steerUntil on the z comparison. Whether the DebCamera's far tile sinks depends on the opening's shape. The rearming check later in the test still covers the camera.

For the duplicate-GameManager test, the current version makes a prefab, adds a fresh GameManager, copies mapManager across and instantiates that. It depends on the test knowing which fields a manager needs. Instantiating the live object found as "GameManager" is closer to what another scene would actually bring. The test still checks that the clone destroys itself, that no "GameManager(Clone)" remains, and that GameManager.instance is still the first one. I also restore Console.Out right after startGame, so that later output is no longer captured. That is why I drop the check that "Hi GameManager" appears on exactly one line. The test keeps the Contains check for the first greeting and stops asserting anything about what the clone prints.

One edge case: instantiating the real object copies its whole component state. That probably includes whatever Awake reads, so the self-destruction path should still run. This needs a quick look at how GameManager decides it is a duplicate. The comparison second == null depends on Unity's destroyed-object equality, as before.

No game code needs to change. The tests should pin down invariants only: fixed lit tiles, part spacing, lit rows at the part edges, lit tiles flush at -1, at least one gem per part, and a single surviving GameManager.